When two player bullets hit the same enemy in one frame, the enemy is handled as killed twice. A flying enemy pays out its score twice and the enemy count drifts out of step with the enemies actually alive. Two bullets on one boss light cost the boss two health and play the crack sound twice. Each kill should count exactly once.

The collision pass calls CollisionRecieved on an enemy once for every bullet overlapping it. For flying enemies that handler probably adds score, spawns the particle burst and removes the actor, and nothing in it checks whether the actor is already gone. The second bullet in the same pass therefore runs it all again on a dead enemy. BossLight.Die is described as the path every removal goes through, and it always calls owner.ReduceHealthByOne and PlayCrackSound, so a second hit on a light costs the boss an extra point of health. I'm putting an early return on !IsRunning in both places. Once removal has run the node is no longer running, so this catches every repeat regardless of which bullet came first. I prefer it to deduplicating in the collider, which would change behaviour for everything. The walking enemy has a related problem: at game over it calls Die and then falls through to the walk-off check. Making that check an else keeps Die from running twice there.

The tests fire two stationary bullets onto the centre of a flyer. They then require that it stops running, that the score rises by exactly 50 times the multiplier, and that numberOfEnemies matches the live flying and walking actors. For the boss they fire two bullets onto one light and require that exactly one light remains and that the score is unchanged.